When a gate file is re-exported over an existing file and the new export is shorter, bytes from the previous export stay at the end. The gate system then reads garbage lines. Each export should produce a file containing only the current content.

DoExportGateFile wraps File.OpenWrite(exportFile) in a StreamWriter. It writes the optional header when gateConfig.HaveHeader is set, then one formatted line per gate line. OpenWrite opens an existing file at position zero but does not truncate it. If today's export has fewer lines, or shorter ones, the tail of yesterday's file survives after the new content. The doc comment already admits this. The fix is to open with File.Create, which creates the file or truncates an existing one to zero length. That is simpler than keeping OpenWrite and calling SetLength on the stream, or deleting the file first, which adds a window where the file is missing.

The doc comment also has to say that an existing file is truncated. The always-true return and the logging of failures stay as they are. A test should export a long gate file and then a shorter one to the same path. It should check that the result holds exactly the short export, with and without a header, and that a missing file is still created.